Queuing new playback info on a sprite that plays an animated tile map does nothing when the queue is processed, so the frame range and timing of the strip never change. Queued playback changes should reach the animating tile map like the other queued actions.

The sprite's Update drains its queue and dispatches on actionType. It already passes a playback flip to m_AnimatingTilemap and handles colour shifts. There is no branch for PhantomSpriteQueuedActionTypes.SET_PLAYBACK_INFO, so a queued playback change probably just falls through. The queued action already carries startFrame, endFrame, fps, bLoops, fLoopDelay, iHoldFrameIn and iLoopBackToFrame. I will add that branch next to the flip handling and pass all seven values straight to SetPlaybackInfo on the animating tile map. I'll guard it with the same null check, because a sprite without an animating tile map should ignore the action rather than fail.

The test in DrawTests builds an AnimatingTileMap that starts at frame 0 with end frame 3 at 10 fps. It wraps this in a PhantomSprite and queues playback info for frames 2 to 3. After Update and StartAnimating, it asserts that GetCurrentFrame returns 2. That shows the queued range reached the tile map and that starting the animation uses the new start frame.